Under Mono, constructing the path-mapping object used for cite-recognition indexing fails. Reading the instances of the WMI classes for shares, logical disks and network connections throws NotImplementedException. This breaks any test or tool that runs the indexer on Mono. We want the constructor to go on as if those WMI sources were absent, so that UNC resolution still works where it can.

The BTPath constructor builds three ManagementClass objects directly: Win32_Share, Win32_LogicalDisk and Win32_NetworkConnection. It then calls GetInstances() on each to size and fill its arrays. The code already guards each one with a null check, so the share array falls back to an empty ShareDrive array, and the disk and network counts stay at zero. But a constructed ManagementClass is never null. On Mono, GetInstances() throws NotImplementedException, and that exception escapes the constructor. The intended "class absent" path is never reached.

I am adding a small private static helper that builds the class and probes GetInstances() once. It returns null only when that call throws NotImplementedException, and all three constructions go through it. This reuses the existing null branches instead of wrapping each block in its own try/catch. Catching only NotImplementedException keeps real WMI failures on Windows visible. The cost is one extra GetInstances() call per class on Windows, which is acceptable here.

A test run under Mono should confirm that constructing BTPath no longer throws. It should also confirm that GetUNC still returns its result for a path that nothing maps: an empty string, or the path itself if it is already UNC.